In the spectrum view model, plotting a marker's spectrum sometimes decides whether to apply engineering units and whether to show broadband parameters from a spectrum other than the one being plotted. Vibration data can then be drawn in the wrong units or with stray broadband values. Separately, asking for a marker spectrum value crashes when no spectrum exists for that marker instead of returning NaN. Both paths should use the right spectrum and handle a missing one cleanly.

In the block that builds the plotted series, the code gets `s`, runs `s.AdjustSpectrumBands(spectrumInfo.Instrument)` into `final`, and returns `s`. But three vibration checks read `spectrum.IsVibration`: the engineering-unit conversion of `final.Values`, the choice between an empty broadband array and `s.BBParameters`, and the last flag passed to `PlotModel.AddSpectrumValues`. `spectrum` here is a variable from the enclosing scope, and it is unclear that it always points to the same data as `s`. If it doesn't, a vibration spectrum can be drawn without conversion, or a sound spectrum can lose its broadband values. The adjusted values and the broadband parameters in the block come from `s`, so I'll read `s.IsVibration` in all three places. That keeps the unit conversion, the broadband choice and the flag to `AddSpectrumValues` in step.

In the method that returns a float for a marker, `GetMarkerSpectrum` can probably return null. Yet `AdjustSpectrumBands` is called on the result before the `spectrum == null` check, so that guard never gets the chance to return `float.NaN`, and the call most likely throws first. Adding a null-conditional to that call lets the existing check do its job, with no change to the non-null path. Tests should cover a missing marker spectrum returning NaN, and a vibration spectrum with engineering units turned on, checking that the plotted values are converted and no broadband parameters are passed.